Recovering from a backup zip only works when the inner archive names have a fixed-length part before the first underscore. When that part is longer or shorter, the recovery list shows garbled names or the inner archive for an extension is not found. Recovery should work whatever the length of that leading part. If reading the inner zips fails, the recovery screen should not break on an empty result.

Two places read the inner entry names by fixed position. `CheckInternalZips` cuts each `FileName` with `Substring(30, Length - 34)`, dropping a 30-character head and the 4-character ".zip" tail. The extraction loop compares `Substring(29)` with "_" + Extension + ".zip". Both assume the first underscore always sits at a fixed offset, and nothing guarantees that. I plan to anchor on `IndexOf('_')` instead. The middle block has a fixed width, so the start becomes the underscore position plus 12 for the list and plus 11 for the extension match. The length becomes `Length - IndexOf('_') - 16`, which still drops the ".zip" tail. I'm not using a regex or a full split because the rest of the layout is still fixed-width. The offsets already encode that layout, so only the head needs to move.

There are edge cases. If a name has no underscore, `IndexOf` returns -1 and the offsets turn into 11 and 10, so the cut may be wrong or throw. If the head itself contains an underscore, the anchor lands too early. Deriving the local file name from `ZipRecoveryPath` also hard-codes a backslash, so I'll switch it to `Path.DirectorySeparatorChar`. In `ChooseRecoveryFiles` the caller checks `list.Count` directly, and `CheckInternalZips` can probably return null, so the caller needs a null guard. Tests should cover entry names with heads of different lengths, for both the list output and the extension match.